ModelBuilder takes a MainWindow in its constructor and keeps it in a field, but nothing in the class appears to use it. Every window creation path still has to pass its window in. Drop this unused dependency so ModelBuilder stands alone and is simpler to construct and reason about.

ModelBuilder stores its MainWindow in a private readonly field, mainWindow, set by its only constructor. The class never seems to read that field again. Both places in this file that build a window pass it in: the primary MAINWINDOW set up at startup, and every window made later in the new-window path before Init and InitRenderer run. So the reference only couples the two types for no reason. I'll delete the field and the constructor, which leaves the implicit parameterless one, and have both call sites use new ModelBuilder().

I'd rather remove the dependency than keep the parameter "for later use," because an unused back-reference invites confusion about ownership. Any other callers of the old constructor will stop compiling, so a project-wide search still needs doing. This is part of a wider cleanup of unused members, but it changes no behavior. A test should check that a freshly created window has a ModelBuilder whose model stays null until the server names it.